The range selection dialog opened from the text view names the wrong date format. When dates are set to day first, the format label says month first, and when dates are set to month first, it says day first. The dates themselves come out correctly. The label should match the format the dialog actually uses for its dates, so users read day and month the right way round.

In the range dialog's setup, the branch for Members.DateUnit == Date.DDMMYYYY sets strDateFormat to "dd-MM-yyyy" but fills lblDtFormat with ControlResource.DataRecMonitor_lblDateFormatMMDD. The else branch uses "MM-dd-yyyy" but shows DataRecMonitor_lblDateFormatDDMM. The format strings are right and only the two resource names are crossed, so the fix is to swap them in each branch. I leave the surrounding logic alone, including the flag that picks between CDataZAX and CData.

The test needs to pin down both settings. For each date unit it opens a Reports_RangeSelect from a shown Reports_TextView and reads lblCurrentDate and lblDtFormat together. Then a wrong label cannot pass just because the date happens to be right. I expect "04-03-2024" under day first and "03-04-2024" under month first, each paired with its matching resource. That relies on the fixture's dates giving 4 March 2024 as the current date, which I should confirm before settling those literals. Because Members.DateUnit is global, the test puts it back to MMDDYYYY in a finally block so other tests are not affected.